When a row is deleted from the multi-price grid and a merged cell begins on that row, the merge is recreated one row lower with one less row of span, but the cell's text is lost and the merged block shows up empty. The recreated merged cell should keep the value it had before the deletion.

When I delete row startIndex in gridMulPrice, the loop over columns looks for cells whose Range.Start.Row equals startIndex. For each one it saves the ColumnSpan and sets the cell to null. It then builds a new cell at startIndex + 1 with view1, a RowSpan of rowSpanValue2 - 1 and the saved ColumnSpan, and invalidates the selection range. Nothing else about the old cell is kept. Once the slot is nulled the content is gone, so the new merged cell starts blank. That is where the value goes missing.

The fix follows the pattern already there for ColumnSpan. I read the Value into a local before the null assignment and put it on the recreated cell after the spans are set. Reading it any later would find no cell there to read. I carry only the value, because the code already supplies the view and the spans. Other state on the old cell may still be dropped, and that needs a separate look. A test should delete the first row of a cell with RowSpan 3 that holds a value. It should then check that the cell one row lower has RowSpan 2, the same ColumnSpan and the same value.